The scene setup code in Program builds the enemy skeleton using a local variable called `go`. The name doesn't say which object it holds, and there are other game objects in the same routine, such as the camera follow target. Because of that, the block that wires up the enemy's collider, AI, and behaviours is harder to read than it should be. The variable should be named after the skeleton it represents. Behaviour must stay exactly the same.

Right now the enemy block creates a "Skeleton" object tagged "Enemy" and stores it in `go`. It sets the position and layer 9, then adds a box collider through Host.Box and Host.SetCollider. After that it attaches EnemyBasicAI, DefaultIdleBehavior, DefaultFoundPlayerBehavior and DefaultDeadBehavior, each with `go` as the target. A generic name like `go` is fine for a throwaway line, but here it is used across a dozen lines and sits in the same routine as other objects. That makes it easy to lose track of what is being configured. I'm renaming it to `skeleton` because that matches the name passed to Host.Create. I'm not pulling the block out into a helper method, because that would reshape the routine for what is only a readability problem.

It's a pure local rename, so it has to cover every use in the block: the transform position, the layer, the Box call, and each of the four Host.Add calls. Before renaming, I need to check that no other local in this method is already called `skeleton`, and that nothing after the death-script assignment still refers to `go`. Otherwise the build breaks, or it quietly binds to a different variable. No test changes should be needed. The existing scene should produce the same Skeleton object with the same components, collider, and layer as it does today.